The system settings admin page does not yet show the saved alert settings. The failed-login alert, the failed-login threshold, the update check and who sees new builds all appear blank or at their defaults. The other half of the page, which holds logos, titles and dropdown colours, is also not loaded through this page's own lifecycle. Admins need the page to open with the values from the system settings file filled in.

Right now this half of the partial class derives from MibPage, while the other half derives from CommonAdminPageClass. The two declarations have to agree, so I switch this one to CommonAdminPageClass. The other half has its own Page_Load, which calls LoadData on first load and SetDropDowenListBackColor on every request. That is going away, so I fold both calls into this Page_Load. LoadData stays under the !IsPostBack guard, just as ReadEnterAlertSettings is, so posted values are not overwritten. SetDropDowenListBackColor runs on every request, as it did before.

ReadEnterAlertSettings is empty today. I fill it from SystemSettingsUtility.GetSystemSettingsInfo rather than reading the XML inline, because that helper caches under "XmlDataObject", the key a save removes. Setting SelectedValue throws if the stored value is not a list item, so a test should cover a settings file with unexpected values. It should also check that the controls show the stored values after a fresh load and after a save.